The scheduled deactivation jobs are still unfinished. Deactivating every condition, and deactivating only expired ones, both throw "not implemented", so none of the daily, weekly, monthly or expiry-days modes set through the order settings does anything. I want them working. I also want proof that each mode fires from the real schedule at exactly its configured Taipei time and not a minute earlier, and that every client gets one notice. Today the test host can only invoke a job directly. That says nothing about whether the cron settings are wired correctly, and each test has to seed its own conditions by hand.

The test host, a WebApplicationFactory over Program, can start a job today through RunAsync<TJob>. That resolves the job in its own scope and calls Invoke, which is how the subscription-validity test drives CheckSubscriptionValidityJob. It does not consult the schedule. For the deactivation modes, the schedule is the part that matters: which minute, weekday or day of month the settings turn into. So I need a helper that takes a Taipei wall-clock minute and lets Coravel's own scheduler decide what is due. I resolve IScheduler, cast it to the concrete Scheduler and call RunAtAsync with the UTC equivalent. Taiwan has no daylight saving, so subtracting eight hours is exact.

The jobs read the time from DateTimeWrapper. DeactivateExpiredTradingConditionsJob takes its check date from TaiwanNow, and DeactivateAndNotifyAsync stamps DeactivateDatetime from Now. For the run, I pin UtcNow to a few seconds into that minute, which keeps it inside the minute. I restore the previous clock in a finally block so a failing job can't leak a frozen clock into later tests. The settings live in the static ConfigurationHelper, and tests restart new Service instances with different deactivateCronJobSettings. I call RestoreSettings before running, which probably re-applies this instance's settings, so that ConditionExpiryDays and similar values match the schedule that instance built.

Seeding is the other gap. StrategyCenterTests builds a Client and TradingConditions inline, and the new deactivation tests need the same thing for several clients. I'm moving that into the fixture as one call: it takes an ID number, a strategy and an activation time in UTC, adds the client if it is missing, and returns the condition's id. A second call reads back Valid for one id. The subscription test then shrinks to those calls, and its Models.PO import goes away. The activation time has to be UTC, because IsExpired adds eight hours before taking the date. Seeding with local time would shift expiry by a day near midnight.

The tests should pin a few things. A condition stays valid when the schedule runs at the minute before the configured time, or on the day before for the weekly and monthly modes. It turns invalid at the configured minute. Each client gets exactly one reset notice, even with several conditions. For expiry, the weekend check date should fall back to Friday. Since SettlementRules and Pushes accumulate across tests, assertions should count deltas, not totals.